Resized photos are not saved to the right place when the app runs on a platform whose directory separator is not a backslash. The paths carry Windows-style "\" separators, so saves there fail or land in oddly named files. Saving should work on every platform.

In frmPhotoFrame, each resized image srtSmall is saved to PathArray(j). A Select Case on the lowercased extension picks the format: ".jpg" saves as Jpeg, ".png" as Png, and anything else calls Save with no format. The entries in PathArray probably contain literal backslashes, either from how they are built or from saved settings. On Windows that is fine. On Linux or macOS a backslash is an ordinary filename character, so the save goes to one flat file with backslashes in its name, or it fails because that target does not exist.

The least invasive fix is to normalise each path when it is used, replacing "\" with IO.Path.DirectorySeparatorChar in all three Save calls. On Windows the separator is already "\", so nothing changes there. Fixing the paths where PathArray is filled would be cleaner, but other code may depend on the stored form, and that still needs checking. The extension check stays correct because GetExtension only looks at the final segment. A test should build a path containing backslashes, save on a non-Windows runtime, and confirm the file appears in the expected nested directory for each of the three branches.